The captcha control starts blank. Its character count defaults to zero, and no code is produced when the control is created. Changing the character count does nothing until something else refreshes the control. After the validation handler runs, the old code stays on screen. A usable code should appear from the start and stay current.

Today `m_CharCount` has no initializer, so it is 0. The `CheckCode` constructor only calls `InitializeComponent()`, so no code is generated or shown until something later calls `RefreshCode`. The `CharCount` setter only stores the value, so changing it leaves the current image as it is. The handler that calls `CheckCode.WriteClient()` may set `pictureEdit1.BackColor` to red, but it never replaces the code. The user keeps looking at a code that has already been checked.

I'll give `m_CharCount` a default of 4 and call `LoadCode()` right after `InitializeComponent()`. I'll make the setter call `RefreshCode()` and have the handler call `RefreshCode()` after the `WriteClient` check, whatever that check returns. I still need to check that `LoadCode` exists and does what the constructor needs. The setter may fire while `InitializeComponent` is still running, before `pictureEdit1` is ready, so I need to confirm `RefreshCode` can cope with that. Tests should check three things: a new control shows a four-character code, setting `CharCount` redraws the image, and the handler always produces a new code.